The stream-network event editor no longer matches the current domain model. It still expects a plain yes/no answer when validating the chosen population, uses the old stream-network manager type, and treats the scenario's population entries as simulation-output importers. The editor should build and behave against the current types, so choosing a population and rebuilding the group-quality choices work, with the reason shown when a population is invalid.

Today UpdatePopulationRelatedState stores _curEv.ValidPopulation() in a bool and passes it to _vtt.SetValidation. It also takes the scenario's stream-network manager as an SNMgr. _cbxPopulation_SelectedIndexChanged reads TheScenario.PopParams[popName] into a SimulationOutputImporterParams before assigning it to _curEv.Population. The domain now returns a MethodResult from validation, and the new editor base class treats PopParams entries as PopParameters. So these declarations are stale. I keep the local in UpdatePopulationRelatedState as a MethodResult and pass it straight to SetValidation, which probably has an overload for it, so the validation tooltip can carry the reason and not just a flag. I type the manager as StreamNetworksManager and the looked-up entry as PopParameters. A cast back to bool would lose the message, so I don't add one.

The flow stays the same: set the selection, validate, gather property names and persistent stream data names, and rebuild the group-quality choices after a population change. The local is still called importer, which is now unclear, but renaming it isn't needed. A test should select a population, check that _curEv.Population is set and the name list is rebuilt, and check that an invalid population shows its validation message.